The up/down offset getters in OffsetData, and the loop that allocates the per-part offset arrays, are cluttered. Each getter declares a temporary, assigns it and then returns it. The allocation loops cast integer literals to int for no reason. This makes a simple data class harder to read and review than it should be. I want these spots tidied so that each getter reads as a single obvious expression and the loop bounds read plainly. Every getter must return exactly the same values for the same arguments, and initialization must touch exactly the same elements.

Right now, in the constructor's allocation section, the first loop runs from zero while `i < (int)5` and calls `init()` on `offsetLeg[i]` and `offsetBody[i]`, and `Init()` on `offsetUpDown[i]`. A second loop with `(int)6` initializes `offsetWeapon1` and `offsetWeapon2`. The literals are already ints, so the casts do nothing. Further down, the getters `GetUpDownStopFrameLen`, `GetUpDownStopFrame`, `GetUpDownStopPosYLen`, `GetUpDownStopPosY`, `GetUpDownMoveFrameLen`, `GetUpDownMoveFrame`, `GetUpDownMovePosYLen` and `GetUpDownMovePosY` all follow the same three-line pattern. Each declares a local such as `retStopFrame` or `retLen`, assigns either a single element of `offsetUpDown[legIndex]` or the difference of two elements (end minus start), and returns that local.

There is no bug here, just noise. The temporaries add nothing. They are written once and read once, so returning the expression directly says the same thing. The `(int)` casts on literals suggest a conversion is happening when none is.

I am deliberately keeping this narrow. I could go further and fold the four "Len" getters into calls to their single-value siblings, for example computing the difference as `GetUpDownStopFrame(legIndex, endPos) - GetUpDownStopFrame(legIndex, startPos)`. I could also merge the frame and posY variants behind a shared helper. Either would change the call structure rather than just the expression, and the payoff is small. I also won't touch the fact that `offsetUpDown` uses `Init()` while the other parts use `init()`. That is a naming difference in another type, and renaming it would ripple outside this file.

The types need care. The frame getters return int and subtract int fields. The posY getters return float and subtract float fields. Returning the expression directly keeps the same result type, so no implicit conversion changes. Argument order in the subtractions must stay end minus start. Out-of-range `legIndex` or position indices still throw exactly as before, since the same array accesses occur in the same order. The loop bounds of 5 and 6 stay the same, so the same elements get initialized.

No other code should need to change, because the signatures are untouched. A test worth having builds an OffsetData with known up/down values and checks a few things. Each single-value getter should return the stored element. Each Len getter should return end minus start, including a negative result when start is greater than end. Leg and weapon entries up to the last index should be initialized after construction.